Two local variable names in the play-level state are misleading, which makes the code harder to read and maintain. The counter read from PlayerPrefs for the objective dialog is called `textureCounter`, though it counts how often the objective is shown. The seconds part of the on-screen timer is called `timeSec2`. Both should get names that say what they hold, with behaviour unchanged.

In the objective dialog code, a value is read from PlayerPrefs, keyed by `level.mode.ToString()`. If it is below 4, it is incremented and saved, and `buttonObjectif` is enabled. The variable is named `textureCounter`, but it has nothing to do with textures. It tracks how many times the objective has been shown for that mode, so I'll call it `objectiveShownCount`. In the timer label, `timeSec` holds total elapsed seconds and `timeSec2` holds `timeSec % 60`. The "2" suffix hides that it is the seconds part shown next to `timeMin`, so `seconds` reads better.

This is a pure rename. The PlayerPrefs key stays the same, so saved counts carry over. The threshold of 4, the increment and the "00" formatting all stay as they are. Both names are locals, so nothing outside these methods refers to them and nothing else needs to change. Other files are getting similar cleanups (clearer names, constants instead of literals, dropped redundant casts), so this fits that pass. A test would only need to confirm that the objective button still appears for the first four displays per mode and that the timer still shows mm:ss.